The Saudi RSD business code no longer compiles against the current data layer. It imports a namespace it doesn't use and passes an extra argument to the DAO's UpdateAsync. The build needs to succeed again, and saving an RSD notification id must behave as before.

When an invoice comes back with a non-empty RSDNotificationId, this code calls dao.UpdateAsync with the invoice, the column name nameof(InvoiceVO.RSDNotificationId), the value, and a trailing default. The comment says only that column is updated. The trailing default is probably a cancellation token or an optional argument that UpdateAsync no longer accepts, so the call no longer binds. The using for Data.VO.Stock is also dead. Related files are dropping unused imports and following renamed enum members at the same time, so this looks like the same cleanup.

I'll drop the extra argument rather than add an overload back to the DAO. Otherwise the data layer would keep a parameter nobody needs. The string.IsNullOrEmpty guard stays, so invoices without an id are still skipped. A test should check two things after the RSD step runs: a returned notification id is persisted, and no other invoice column changes.